Event handlers for UDO documents keep casting each document to API.Core.UIUDOBean just to call LoadFromForm and LoadToForm. They also cast row collections to IEnumerable before running LINQ. This noise runs through the preferred vendors delete handler, pick receipt, plant maintenance schedule, material list and template checkpoint. Callers should use the document interfaces directly, with identical runtime behaviour.

In the preferred vendors delete handler, the document comes from UdoFactoryClass.CreateDocument as IPreferredVendors. It is then cast to API.Core.UIUDOBean so LoadFromForm and LoadToForm can be called. Any and Sum over the rows only work after casting document.Rows to IEnumerable<IPreferredVendorsRows>. Those casts exist because the interfaces probably lack the form-loading members and the rows interface is not typed as an enumerable. Elsewhere in the same change set the interfaces are expected to carry them, so I can drop the casts and call document.LoadFromForm, document.Rows.Any and document.Rows.Sum directly. The alternative is keeping a helper that wraps the cast, but that just relocates the noise and still silently yields a null reference if a bean isn't a UIUDOBean.

The logic must stay identical. The fix-up runs only when some remaining row has a non-empty U_ItemCode. The sum covers every row's U_Percentage. The total is only raised toward 100, never lowered. The same mechanical edit applies to the pick receipt, schedule, material list and template checkpoint handlers. I still need to check that IPreferredVendors and its rows interface actually expose these members. A test should confirm that rows of 30 and 50 still leave the first row at 50, and that an empty grid is written back untouched.